The settings dialogs name CustomCommonDialog button and icon values inconsistently. This file uses Iie, Choice, Caution and Done. Other settings screens use DIALOG_OK, OK, OK_ONLY, DB_OKONLY, ICON_ERROR, DI_ERROR, EXCLAMATION and WARNING. The dialog's enums now settle on one naming scheme (Ok, YesNo, Error, Warning, Information, Question, and Yes for results), so the old spellings need to go. This file should use the shared names so it builds and so the same kind of message shows the same buttons and icon on every screen.

Right now this control calls CustomCommonDialog.ShowDialog in four places, each with an odd enum name. The error popups use DIALOG_BUTTON.Iie with DIALOG_ICON.Error. The yes/no confirmation uses DIALOG_BUTTON.Choice with DIALOG_ICON.Caution, and its result is checked against DIALOG_RESULT.Yes. The final notice uses Iie with DIALOG_ICON.Done. The neighbouring settings screens are being switched to Ok, YesNo, Error, Warning, Information and Question, and the old members are going away. This file would then stop compiling, so it has to follow.

I match each old name to the new one by what it means in use. The error and notice dialogs give the user a single button to acknowledge, so Iie becomes Ok, even though "iie" literally means "no". Choice is checked for Yes, so it becomes YesNo. Caution becomes Warning. Done, used for the completion notice, becomes Information. I keep the comparison with DIALOG_RESULT.Yes, because the other screens are being switched to that name. The file also has a using for PVC.Ink.Core that nothing here appears to need, so I drop it while I'm in the file. I still need to check that no remaining line depends on that namespace.

Other files and any remaining callers of the old names probably need the same renames, so I'll search the solution for the old identifiers. There's little to unit-test here. The build is the main check. By hand, the confirmation dialog should still show yes/no buttons and proceed only on Yes, and the error and completion dialogs should show a single OK button with the right icon.